Several spots in the device and streaming code carry casts that do nothing, because the value is probably already of the target type. They clutter the code and trigger redundant-cast warnings. In the IHH505 preamble conversion, the offset values are cast but the full-scale values next to them are not, which makes readers wonder whether the two differ. Remove these no-op casts without changing any behaviour.

In the preamble handling, the two offset assignments cast `Preamble.SensorADCCalibrationValues[...]` to `uint` before shifting right by 8. The full-scale assignments right beside them read from the same array and shift without any cast. That suggests the array element type already matches what `OffsetValueDirection1`/`OffsetValueDirection2` expect, most likely `uint`. If it does, the cast changes nothing. I still need to confirm the element type before dropping it. If the elements were signed, removing a `uint` cast would turn a logical shift into an arithmetic shift, and any calibration value with the top bit set would convert differently. The uncast full-scale lines suggest this is not the case, but I check the declaration rather than assume it. I prefer making the offsets match the full-scale lines over adding casts to those lines, because extra casts would only add noise.

The same cleanup applies in the other device files. There is `(int)0` in the `PositiveDirectionOffset` predicate, `(int)` on `packetArray.Length` before an integer division, a `(byte)` on `valueToWrite` passed to `SetDigitalComponents`, and `(int)keyToWrite` passed to `SetProfileXCurrentInput`. The last one needs care. `keyToWrite` is null-checked, so I check its declared type and the parameter type of that method before removing the cast. The build should still compile with no new warnings. A quick check that the offset and full-scale values from a sample preamble are the same as before pins down the conversion.